In the replay code, the game context's accessors have names that do not match what they return. EnterGhostMode gives the skier's slip angle, IsRacing reports braking, and the settings getter is a bare `b()`. That makes the state-reset and stat-scaling logic hard to read and easy to misuse. The accessors should have descriptive names, and every caller should use them.

At present, ResetState reads the slip angle through `GameContext.EnterGhostMode()`. It then branches on `GameContext.IsRacing()`, which actually returns `skier.IsBraking()`. The stat scaling reads the base SkiSettings through `Context.b()` and multiplies Jump, Stability and Speed by performance-weighted factors. The behaviour is correct. Only the names are misleading, so a reader would likely assume the `racingFrames` branch is about racing when it really runs while the skier is not braking.

I'm renaming on the context class and not adding wrapper aliases. Aliases would leave both names alive and keep the confusion. The renames are EnterGhostMode to SlipAngle, IsRacing to IsBraking, `b()` to GetSettings, plus the sibling accessors: ApplyEquipment becomes Position, and IsStopped becomes IsCrashing. Every call site has to move with them, including the arcade item pickups, the crash-map and ground-map sampling, and the checkpoint recording. The arithmetic and conditions stay exactly as they are. Because this is a pure rename, the check is that the build succeeds and that stat values and replay behaviour are unchanged.